Batch conversion leaves clutter and breaks on unusual input. Every run leaves an empty temp file and a temp folder full of converted output behind, including runs that are stopped. A media.fs whose length can't be read crashes the progress display instead of just failing that row. After a failed conversion, retrying with a repaired source should succeed. The saved project can miss its photo name. A project whose version is missing or non-numeric should simply be rejected as not convertible rather than throwing. Conversions should fail cleanly, produce no output when they fail, and leave the temp directory as they found it.

Right now StartProcess calls Path.GetTempFileName, appends "BatchProcess" and creates a folder with that name. GetTempFileName also creates an empty .tmp file, and nothing removes that file or the folder. PostProcess copies media.ecm from the temp folder to a file next to the source but never cleans up, and StopProcess only calls FsApi.StopConvert. Each run leaks both entries. GetProcessPercentage divides by m_nFsDuration, and its comment already admits that a zero length throws DivideByZeroException. A media.fs with no readable length hits exactly that case.

I'll handle each leak where it starts. After creating the folder, StartProcess deletes the empty file by cutting the "BatchProcess" suffix off m_strTmpDstFd to get back the original path. StopProcess and the end of PostProcess both delete the folder recursively. I still need to check whether PostProcess can run after StopProcess, because deleting the same folder twice would throw. For the duration, GetProcessPercentage returns 0 when m_nFsDuration is zero or negative. Throwing, or reading the length again, would add nothing: that conversion fails anyway and reports its error through the usual path.

Failures also leave state behind. m_nErrorCode is never reset, so a row that failed once probably stays failed on a retry even after its source is fixed. StartProcess clears it at the start. PostProcess also copies media.ecm without checking it, so a failed conversion can still leave output next to the folder. That copy will now run only when m_nErrorCode is 0. There is also an ordering bug. PostProcess saves project.fsp before the photo fallback sets m_strPhotoFile to "photo.gif", so the saved file never records the fallback. I'll move the save after the fallback but keep it before SetExtendDataInProject, which reads the saved project.fsp.

IsValid runs Convert.ToInt32 on the version's major number, so a null or non-numeric version throws when it should return false. I'll parse with int.TryParse and default to 0, which the existing check for majors 5 to 7 rejects. I'm avoiding a try/catch because it would also hide unrelated errors. StartProcess keeps its strict Convert.ToInt32, which is fine as long as only valid projects reach it.

Some related changes belong elsewhere. The project-picker dialog is shown modally and needs disposing. The project reader should keep "OL" when the index has no type attribute instead of overwriting it with an empty string. The tests should take a snapshot of tmp*.tmp and tmp*BatchProcess entries in the temp path before a run, and check that nothing new remains after a completed run and after a stopped one. They should also check that a project with no media fails and writes no .ecm. A broken media.fs that is rewritten correctly should convert on a second Start. Adding a folder that holds a project with version "x" and a stray .fsp that isn't a project should not break the picker.